The host's command console, which stands in for the touch screen, only knows drag, pinch, click, look and load. Many station and colony jobs can't be played through it. There is no way to pick an item in a bound list, to tap at a particular point on an object, or to carry a drag-and-drop item (or an object that moves with a drag) onto a surface. The console needs commands for these three gestures, reachable by object name or parent/child path, so the remaining jobs can be driven and tested end to end.

Today the console's switch handles drag and pinch through FingerGestures, load through Application.LoadLevel, click by sending OnClick to an object found with Screens.Find, and look. Nothing selects a list entry, taps a local point, or drops one thing onto another. The new station and colony tests press, tap and look at screens, so the console should offer the matching gestures. I'm adding three commands. `select <list> <index>` hands off to Screens.Select with the parsed index and returns whatever it reports. `tapat <object> <x> <y> <z>` finds the object, turns the local point into world space with its transform's TransformPoint, and calls FingerGestures.Tap with that position. If the object is missing it answers "no object …", the same as click does.

`drop` has two cases. An NGUI UIDragDropItem is dropped with UIDragDropItem.Drop onto the surface Screens.Find resolves. If the second name is missing or not found, Drop gets null. A TBDragToMove object instead follows a drag to the surface's position through DragTo. I check for the UIDragDropItem first. The mover path runs only when there is no UIDragDropItem, a second argument is given, and that argument resolves. Otherwise the answer is "no drag item …". I keep these as two component lookups rather than one generic "drag" abstraction, because the two components behave differently: one reparents the item onto a surface, the other moves the object in the world.

The header comment needs to list the new commands and mention that names may be parent/child paths. Tests should check that tapat uses the local-to-world point, that dropping onto an unknown surface still calls Drop with null, and that a TBDragToMove object ends up at the target's position with the "dragged … onto …" reply.